A player who drops out of a running FFA lobby has no way back in. Their seat may be held, but the client never notices that it left the pinned room and never offers a return. The wanted outcome is that the client detects the drop each frame, offers to readmit the player, shows that offer on screen, and sees the re-entry through. Without this, one disconnect ends a player's FFA game.

The plugin's per-frame update already runs the music host poll, the music test script and the poison sync hook, each in its own try/catch. OnGUI draws only CompetitiveUI. The new FFA assembly and readmission logic has a per-frame half and a drawn half. The per-frame half watches for the pinned room being left, moves a late entry along, and shows an owed guard toast. The drawn half is the readmit bar. None of it runs unless this host behaviour calls it. So I am adding FfaAssembly.Tick and FfaReadmit.Tick after the poison sync call, and FfaReadmit.DrawBar after CompetitiveUI.DrawUI.

Each call gets its own swallowing try/catch, the same pattern the neighbouring calls use. A fault in readmission then cannot stop the music or the poison sync, and cannot stop the main UI from drawing. Assembly ticks before readmission so that a room-left detection is probably visible to readmission in the same frame. FfaLateEntry's Tick still needs a look: it may have to be driven from FfaAssembly.Tick. A test should show three things: leaving the pinned room records a candidate for readmission, the bar draws only while an offer stands, and an exception in either tick leaves the other updates running.